The loyalty-points history screen loses its establishment when Android recreates the fragment, for example after process death or a configuration change. The establishment id is held only in a field that the factory sets, so a recreated fragment has no id and cannot load history. There is a second problem: after loading finishes, the paging footer can stay on screen, and further scrolling stops requesting pages. Both should be fixed so history works after recreation and paging keeps going.

NewInstance already puts the whole establishment into the arguments bundle through NavigateApp.PutArgument under _argEstabelecimento, and it also sets _idEstabelecimento directly. OnCreate never reads the bundle. When the system rebuilds the fragment through its parameterless path, the field is left at its default, but the arguments survive. So the fix is to read the establishment back from Arguments in OnCreate and take its Id. I will use a generic reader that mirrors PutArgument's JSON storage, the same one the Produtos and Servicos fragments now use. Keeping the direct field assignment in NewInstance is harmless. One open question is a missing key: the reader then returns null for the type, and calling .Id on that would throw. That is acceptable only if every creation path goes through NewInstance, which still needs a look.

The second problem is in the method that hides the progress bar and shows the recycler. The adapter's loading footer is never removed there, so if _historicoRecyclerAdapter.IsRefreshing() is still true, the scroll listener probably refuses to ask for the next page. I will call RemoveLoadingIndicator when it is refreshing. Tests should cover two things: a recreated fragment gets the right id from its arguments, and after a load finishes the footer is gone and scrolling triggers another page request.